The scenes menu does not work for scenes nested more than one folder deep under the scenes folder. A build scene such as Act2/Night/Camp appears under Act2, but clicking it tries to load a path that leaves out the Night folder, so the wrong scene loads or none does. Each entry should still show only the scene's file name, without .unity, and clicking it should load that exact scene and hide the menu. The menu test should cover this nested case, not only the single-level one.

Today the menu groups build scenes by the first folder under the scenes folder. For deeper scenes it stores only the last path segment, the file name, as the comment about deeper nesting says. The click handler then loads scenesFolder plus the group key, a slash and that stored entry. For Act2/Night/Camp.unity that gives a path under Act2 with no Night folder, which does not match any build scene. The label comes from the stored entry with .unity replaced away, so it looks right, and that hides the problem. The existing test only clicks Fight in Act1, which is one level deep, so it passes.

The fix in the menu component stores the path below the first folder, for example Night/Camp.unity, so the load path is built the same way as before and is correct. The label then has to take only the text after the last slash, or it would read "Night/Camp". Keeping the relative path in one entry seems simpler than keeping a separate full path for every scene. Scenes directly in the scenes folder, such as Loose, and scenes outside it, such as Menu, should still form no group.

In the test I add Assets/Scenes/Act2/Night/Camp.unity to the build list. I expect the Act2 collection's labels to be "Act2", "End", "Camp", and the collection count to stay at two. I then click the Camp button, which is probably index 1 among that collection's buttons. The test checks that the menu deactivates, and that after a frame the active scene path is the full nested path.